Several everyday flows have no tests, and at least one is wrong. When the program runs without a Serbian locale (the README uses LANG=C.UTF-8), two things need checking. The exchange-rate XML import must keep the full rate, for example four decimals. The summary declaration must still derive its deadline from the date in rubric 5. In addition, choosing a customs ruling with F4 on rubric 44 must reliably put it into the attached-documents grid. The goods-catalogue F6 edit and the "save item to catalogue" update also need tests. Each of these feeds real declarations.

The exchange-rate import test today forces a culture on the STA thread that is a copy of the invariant culture with a comma decimal separator and a dot group separator. The comment calls this the Serbian number format. That setup hides the case I care about. A user who starts the program under LANG=C.UTF-8 gets an invariant culture, and "117.2500" happens to survive many parsing mistakes because it ends in zeros. I plan to drop the forced format and use a plain clone of the invariant culture. I also want a rate with four meaningful decimals, 117.3456, so that any rounding or separator confusion shows up as a wrong value. Whatever reads Middle_Rate and writes it to KursnaListaStavka probably has to parse independently of the current culture, and I still need to look at the import code to confirm that.

Checking only the stored row is not enough. The rate matters because JCI writes it into rubric 23 when a currency is entered, through clsKursnaListaUser.UcitajKursZaValutu. So the test should assert that EUR comes back as exactly 117.3456 through that call, not GBP at a round value. The cleanup in the Finally block stays as it is and deletes everything dated from the start of the test.

The summary declaration has the same locale risk, because the deadline is date arithmetic on text typed into R5P1. I plan a test that runs under the invariant culture. It first loads OsnovnaPodesavanja and a logged-in user into the _Shared module by reflection, since the form reads both. It then types 15.03.2026, fires Sazeta_Leave and expects RCP1 to read 04.04.2026. That is the 20-day period from the seed data in data.sql. If the date were parsed with invariant rules, that input would fail or be misread.

For the attached documents, frmPrilozeneIsprave handles the dialog result like this. It takes the current row's DataRowView with TryCast, or calls _Tabela.DefaultView.AddNew, sets CI, VrstaIsprave, BrojDok and Godina, then calls EndEdit. Mixing a DataView AddNew with a grid bound to the same table is fragile. The grid's own currency handling can be holding a pending new row, and the added view row may not end up where later code reads it. I'd rather work with the DataRow itself. I take the underlying Row only when CurrentRow.DataBoundItem really is a DataRowView, and otherwise add the row through _Tabela.Rows.Add. There is then no edit to end. The tariff number and text and _ImaResenjeKC are still set afterwards as they are now. The test should open the form with a PIB and procedure 40, the same inputs frmJCI passes on F4 in rubric 44, and pick the first row in the KC list with Enter. It should then assert that no message appeared, that ImaResenjeKC is set, that TarifniBroj is 847130000000 and that row 0 of the grid holds 10101, OTI, 148-01-2026, 2026.

The goods catalogue F6 flow opens the item form, and that form opens the country catalogue from cmdZemlja. This needs nested dialog handlers, where the inner one answers while the outer one is still running. The test should check the client name shown in the item form. After OK, the current grid row should carry NB-14, 847130000000 and DE.

Finally, "save item to catalogue" from the clearance order should update an existing item when the user picks radioSnimiAzuriraj. I seed a TST-PR row and build a minimal order dataset. I then add an item with new name, tariff and origin, run SnimiUSifarnik, and read the row back from clsSifarnikRobeUser. The Finally block deletes TST-PR so reruns stay clean.